Every service call made through the shared WCF call helper goes out over the single binding set up in ServiceClientFactory, whatever client makes it. The folder and permission calls in the Chat service client (MoveToFolder, the permission-inheritance calls, the default and home folder getters and setters) are sent to the client's own URL but never with that client's own binding. So an endpoint that needs different binding settings cannot be reached correctly. Each call should use the binding belonging to the client that makes it, and fall back to the factory-wide binding only when the client has none.

Each method in this Chat client builds a Net.WCFCallInfo, sets ServiceUrl to clientUrl, sets MethodName and, for calls that return a value, ReturnType. It then fills in the parameter list and hands everything to the call helper. MakeWCFCall then reads ServiceClientFactory.Binding and throws "ServiceClientFactory has not been set up" if that is null. Nothing about the call itself affects the binding. The URL is per client, but the transport settings are process-wide.

That mismatch is the cause. A client aimed at an endpoint whose binding differs from the factory's still talks to it with the factory's binding. The only workaround today is swapping ServiceClientFactory.Binding around a call. That is global mutable state, and it would race with any other calls in flight. I want the binding to travel with the call, the same way the URL already does.

WCFCallInfo already describes everything the helper knows about one request, so a Binding on it sits naturally beside ServiceUrl. I considered adding a binding argument to MakeWCFCall. That changes the signature for every caller at once and splits the call description across two places. Putting it on the info object also makes MakeWCFCall a one-line change: use callInfo.Binding, or else ServiceClientFactory.Binding. The doc comment on the helper has to say the same thing, that the call goes over its own binding or else the one set up in ServiceClientFactory.

In this file, every method gets callInfo.Binding = clientBinding right after ServiceUrl. That covers the void calls (MoveToFolder, EnablePermissionInheritance, DisablePermissionInheritance, SetMyDefaultFolder, SetAccountDefaultFolder, SetGroupDefaultFolder) and the returning ones (GetDefaultFolderViewDataForAccount, GetMyDefaultFolderViewData, and the folder ID getters). I still need to confirm that clientBinding is available to these methods next to clientUrl and is set wherever clientUrl is. The same single assignment belongs in the other hand-written callers of the helper: the Agent client, the Module dependency call, the DatabaseIntegration definition services, the profiler control, the container's ServiceAlive check, the APIService's ExecuteServiceMethod, and the ServerManagement connection-string calls. Each takes whatever binding it already keeps beside its URL. Further callers probably exist and need a search for WCFCallInfo.

On edge cases, a client with no binding of its own leaves Binding null, and the fallback keeps its old behaviour of using the factory binding. If both are null, the helper still throws the same "not set up" error. That message then slightly overstates things, since a per-call binding would also have sufficed, but it stays accurate for callers that set none. Adding the assignment does not change the order of anything else in these methods. ServiceUrl, MethodName, ReturnType and the parameter list are filled in as before.

Tests should pin down three cases in MakeWCFCall. A call info carrying a binding is sent over that binding even when the factory holds a different one. A call info with no binding uses the factory's. With neither set, it throws InvalidOperationException. For this client, a test per method group, one void and one returning, should check that the binding given to the client reaches the helper. That guards against a method being missed when operations are added later.